A mapping entity built with no initial mappings cannot be used afterwards. Adding a key-value pair or clearing all values fails, because the title object it relies on is never set up. Initial mappings whose platform value is empty also fail: a second empty value is reported as a duplicate. Deleting the last entry can leave the current page at -1. I want an empty or partially filled mapping to be usable from the start: entries can be added and cleared, empty platform values are accepted, and paging stays valid when the list becomes empty.

Right now the constructor returns early when `_entityInitParam.MapKeyValues` is null, before `_baseTitle` is assigned. The comment there says `InsertKeyValue` and `DelAllValues` would then fail on the null title. The fix is to assign `_baseTitle = baseTitle` before that early return. The `baseTitle` built above is simply empty, so the later methods get a valid object. I prefer this over adding null checks inside `InsertKeyValue` and `DelAllValues`, which would spread the special case around. I still need to confirm that `baseTitle` is fully constructed at that point.

In the loading loop, every value goes into `_nbToRo` as a reverse key. Two keys whose platform value is empty, meaning unmapped, therefore trip the duplicate check and throw `BaseSourceException`. I'll skip the duplicate check and the reverse insert when `value.Value` is null or empty. I'll still add the pair to `_roToNb`, the title and `_mappingKeyValues`, so unmapped keys stay listed. A null value would also have broken `Dictionary.ContainsKey`, and this covers that case. Reverse lookups for an empty value will now simply miss. The other code that reads `_nbToRo` probably copes with that, but it still needs a look.

After a delete, the code moves `_currentPage` back to `TotalPage - 1` when it is out of bounds. With an empty list that gives -1, so I'll clamp it with `Math.Max(..., 0)`. Tests should pin down three things. Insert and delete-all must work on an entity with null initial mappings. Two initial keys with empty values must load without an exception. Deleting the only entry must leave the current page at 0.